The handlers that cadView calls to count topo points and to look up a linetype pattern have misleading names, parameters and comments. They talk about selected indexes, view indexes, precision, point coordinates, codes and vertical angles. Readers are misled about what these callbacks do. The names and comments should describe counting topo points and fetching a linetype's metrics, the same way in every screen that hooks these events.

In this controller, GetSelectedIndex takes a bool and an out int. When the bool is true it asks surveyContext.CountTopoPointsInView for the CAD view's current view, and otherwise it calls CountTopoPoints. The code counts points, but the comment talks about precision. TryGetPointCoordinates indexes surveyContext.LineTypes by a short. When the entry exists it copies Metrics into the ref array and returns true. Its names talk about codes and point coordinates, which is simply wrong. The other screen that wires cadView.OnCountTopoPoints and OnGetLinetype has the same confusion under different names, GetCurrentViewIndex and TryGetSurveyData.

I'm only renaming: CountTopoPoints(onlyVisible, out count) and GetLinetype(linetype, ref pattern), with the comments rewritten to match. Behaviour stays the same. That includes the other screen's ResourceIds-based return values, which I leave as they are. The `+=` subscriptions in both places have to be updated to the new names. I should probably search for any other callers of the old names. Nothing functional changes, so a build that compiles, plus existing behaviour around point counts and linetype lookups, is the check.